Two test classes each keep their own private copy of the same helper. It builds a script on an inactive GameObject, fills its data and placeholders, applies optional setup, then activates it so Awake runs as it would in a scene. The component tests call theirs Make and the scenery tests call theirs Scenery. The two copies can drift apart, and any new test class would need yet another copy. The wanted outcome is one shared way for every game test to get "a script as a scene would hold it", and both existing test classes should use it.

In ComponentsTests, the private static Make<T> creates a GameObject named after the type and deactivates it. It adds the component, runs Prefabs.Fill on it, invokes the optional i_Setup action, and then reactivates the object. The order matters because activation is what triggers Awake, so fields have to be populated before that point. SceneryTests has Scenery<T>, which is the same method body under a different name. The tests rely on that ordering. One example is EventAnimator with m_Root and m_FirstAnimator set before awake, which expects the animator's "Show" bool to already be true. Another is RenderQueueModifier, whose render queue is asserted right after creation.

The cause is plain duplication. Both classes derive from GameTest, which already holds shared helpers such as Window<T>. The natural fix is to move one copy up into GameTest as a protected static method and delete both private copies. I'm naming it Scene<T> because it describes what the object imitates: a script placed in a scene with its data filled, then set up, then awake. Neither "Make" nor "Scenery" says that, and "Scenery" reads oddly for UI components such as ProgressBar. A doc comment on the method will state the order (data and placeholders, then i_Setup, then awake) so later tests know when their setup lands.

One alternative is to leave Make in ComponentsTests and have SceneryTests inherit from ComponentsTests or call into it. That would couple unrelated test classes. Another is a separate static utility class. GameTest is already the base every such test uses, so a protected member there is the least ceremony. The method stays static, like the originals, because it touches no instance state.

Every call site has to be renamed. In ComponentsTests that covers AdNoozeCurve, EventAnimator, PlayAnimator, PlayAnimation, ProgressBar and BestDistanceFlag. In SceneryTests it covers ScrollingTexture, RandomRotation, RenderQueueModifier and BackgroundFitSize. The signature stays identical: a generic T constrained to Component, and an optional System.Action<T>. The lambdas therefore carry over unchanged, including the ones that add extra components such as RectTransform or MeshRenderer inside setup. Those still run while the object is inactive, as before. I should also check that no other test class declares its own member named Scene, because a private member there would hide the inherited one. Any other private copies of this helper elsewhere would probably be worth folding in too.

Behaviour must not change, so the existing tests are the check. They should pass untouched apart from the rename. The ones that depend on setup happening before Awake are the most telling. If EventAnimator's bool assertion and RenderQueueModifier's queue assertion still hold, the shared helper preserves the fill, then setup, then activate order.